When an inline is inserted at a table row and no enclosing paragraph can be found, the new inline is never placed in the document, yet it is still returned as if it were. Such insertions should land somewhere sensible, and callers should be able to tell when nothing was inserted.

When the target object is a TableRow, the code calls FindParagraph, which only walks up through parents. A row is almost never inside a paragraph, so this usually yields null. The inline is then silently dropped, but newInline is still returned. A caller that receives it will assume it sits in the document. I want a row with no paragraph found to get a fresh Paragraph at the start of its first cell. It goes before cell.Blocks.FirstBlock, or is simply added if the cell has no blocks.

I considered appending to the end of the cell instead. Putting it first matches "start of the row" better. If the row has no cells at all, there is nowhere to put the paragraph, so I return null instead of the unattached inline. Callers probably need checking for null handling. Tests should cover a row whose first cell has existing blocks, where the new paragraph must come first, an empty cell, and a row with zero cells, which must return null.